The exp-buff countdown in WellWindow stores its remaining time in a local called `num`, which says nothing about what it holds. The local should get a name that says it holds seconds remaining, matching the same countdown in ExpModifierIcon. That way readers can follow the arithmetic without working it out.

The timer update in WellWindow takes the buff period, converted with `ToUnixTimestamp()`, and subtracts the time elapsed since `R.profile.SocialFriends.ExpBuff.Timestamp`, measured against `R.time.TrustedTime`. It keeps the result in `num`. It then turns that value into a DateTime and formats hours, minutes and seconds. ExpModifierIcon has the same expression, so I am renaming the local to `secondsLeft` to match it. Other windows such as StoreItemWindow and NewInGameWindow are getting the same treatment, replacing `num` and `list` with names that carry meaning.

This is a rename only. The expression, the conversion and the format string stay the same, so behaviour does not change. That includes the wrap where a remaining time of a day or more shows only its hours, minutes and seconds, dropping whole days. I could pull the shared calculation into a helper, but that would change structure beyond a rename, so I am leaving it alone. No new test is needed.